The status bar and toolbar updaters crash with a null reference when no document frame is current. This happens, for example, during startup, shutdown, or in the moment between closing the last frame and activating another, while widgets are still being refreshed. Every status item updater, the full-screen and view-mode updaters, the combo-box updater and the FrameProxy action updaters all read HwpFrameManager.Instance.Current and use it directly. The wanted behaviour is that an update arriving while no frame is current does nothing and leaves the widget alone. The application should not throw.

Today each status item updater (PageInfo, ColumnNo, LineInfo, CharUnit, CharacterInfo, ControlInfo, ViewType, Over, TrackChange, TypingSpeed) in OnUpdate calls HwpFrameManager.Instance.Current.StatusbarManager.GetVisible with its key. The macro pause and stop items do the same in OnVisible, and the three ViewMode updaters do it in OnUpdate. A comment above the first one says it openly: these updaters assume a current frame exists and do not check it for null. The full-screen updater stores Current in a local and goes straight to frame.FrameWindow.GetWindowState(). In other files the combo-box updater and several updaters call frame.FrameProxy.UpdateAction with a fixed action id (35875, 35876, 35899) or with the button's Tag, and they also dereference the frame without a check.

The cause is that the assumption is wrong. Widget updates can probably fire while no frame is current, around frame creation and teardown or when focus moves between windows. Current then returns null and the first member access throws. Most methods touch Current before anything else, so the exception comes out of the update pass itself.

I want the smallest fix that matches each method's existing early-return style. In the status item methods I put a null test in front of the GetVisible call in the same condition, so that either no frame or a hidden item returns early. I also rewrite the comment to say that. Where a method already holds the frame in a local (the full-screen updater, the combo-box updater, the UpdateAction callers) I check the local just after it is assigned. One alternative is to make Current never return null, by handing back a placeholder frame. That would hide real state from other callers and means changing the frame manager, so I leave it alone. Another is to catch the exception in the updater base class, but that also swallows unrelated bugs. I also don't merge the repeated condition into a helper here. The edit stays mechanical and each updater can still be read on its own.

The methods that return bool need a value on the early exit. For the enabled and checked queries in the UpdateAction file I return false, so with no frame the button reads as disabled and unchecked, which seems right when there is no document to act on. The void methods return without touching the widget, so it keeps whatever state it last showed. TypingSpeed has logic before its visibility test. That earlier part needs a look to confirm it doesn't touch the frame itself. The second and third ViewMode updaters read Current again after the guard. A single-threaded UI update probably won't see it change between the two reads, but I'm noting it.

The whole project still needs a search for other direct uses of HwpFrameManager.Instance.Current in updaters, beyond the files I'm changing. This is the same pattern, and any place I miss will crash the same way. The cast of this.button.Tag to int is a separate assumption and I leave it as it is.

A test should set up a frame manager with no current frame and call OnUpdate or OnVisible on each affected updater with a valid widget. It should check that nothing throws, and that the bool queries return false. A second case, with a frame present and the item hidden, should confirm that the early return on hidden items still works as before.